Our graphics code is full of explicit casts that add nothing, such as casting a bare null to a type, or casting a value to the type it already has. They clutter the code and set off analyzer warnings. We want them gone wherever the calls still resolve the same way and behavior stays the same.

In the PI drawing routine, the mirror line is built with a CPGraphPolyline constructor. The polyline argument is passed as a null cast to CPPolyline, followed by a PolylineType and a boolean. The cast only matters if it picks between overloads. I expect the five-argument shape, with PolylineType and a boolean, matches just one constructor, so a bare null binds the same way. I will still confirm that against the constructors.

This is different from the three-argument call in the object factory. There I keep the CPPolyline cast on the third argument, probably because more than one overload accepts that shape and the null would be ambiguous. So I only drop a cast where the compiler picks the same overload without it. Behavior does not change: the mirror line still gets a null polyline with PolylineType.Polyline and false, and the validity checks around it stay as they are. The same cleanup runs through the other graph-object files. Examples are the CPGeomObject casts in the Extent calls and the `as CPPoint3D` on Polyline.Points[0]. A clean build is the main check that each call still binds to the same overload. A test can confirm that the mirror line is still created with no polyline.